Applying a factory preset that carries no network section either crashes or overwrites the board's network settings, because the config writer always emits DHCP, IP, gateway, netmask, DNS, multicast and UDP values. A preset without a network block should leave the board's network configuration as it is, so that applying a factory preset never cuts off connectivity.

When the config map is built from the web model, the code dereferences net unconditionally and writes K_dhcp, K_ip, K_gw, K_mask, K_dns, K_mcip, K_mcport and K_udp. A factory preset probably has web.Network unset, so net is null. That throws, or, if a default object were put in its place, it would push zeroed addresses and DHCP off onto the board. I want to wrap the network writes in a null check so those keys are simply absent from the map. I prefer leaving them absent to writing defaults, because an absent key is the only way to say "don't touch" here.

On the reading side, NetworkCbor.Read already keeps the IP strings when their keys are missing, but DHCP falls back to 0. That side is being changed to default to the view model's current value. Any other readers of these keys, such as the firmware, still need a look to confirm they treat a missing key as unchanged. A test should apply a preset with a null Network and assert that none of the network keys appear in the map, and that a round-trip keeps the prior DHCP and IP values.